The alignment code in the business layer carries several Stopwatch instances that are started and stopped but never read: in FilterCheckerboard, in GetAlignmentAngle around the checkerboard filtering, and in the method that fetches a raw image and sets CorrectionAngle. They look like leftover profiling. They add noise and suggest timing is measured or reported when it isn't. Clean them out without changing alignment behaviour or results.

Right now FilterCheckerboard starts a stopwatch at entry and stops it once the binary mask is built, before the 17×17 horizontal AND pass. GetAlignmentAngle wraps its FilterCheckerboard call in a second stopwatch. The routine that pulls a buffer from EthernetCommunications.GetRawImage and sets CorrectionAngle from GetAlignmentAngle(...).Item2 has a third. None of these is ever read: no elapsed value is logged, returned or compared, so each one is just a Start/Stop pair. I could turn them into real diagnostics by logging the elapsed milliseconds. But nobody has asked for timing data, and logging inside a filter that runs on every alignment would add output. Deleting them is the cleaner fix.

Once the three stopwatches are gone, nothing else in the file should use System.Diagnostics, so I can drop that using directive. I still need to check that no Debug, Trace or Process call depends on it, and the build will confirm that. Because the stopwatch calls have no side effects on the image data, the control flow stays the same: the early return on a null or empty buffer, the `return 0` on success, and the catch path all behave as before. There's no new behaviour for a test to pin down. Existing alignment tests, if there are any, should keep producing the same angle and corners for the same input frame. A quick regression check on a known checkerboard image is enough.